The preview self-checks for the comfort sheets and the memory-fact sheet walk the sheet's text fields and buttons through a helper called VisualDescendants. The other preview checks in MainWindow now share one tree-walking helper, Descendants. For example, the scene-bindings check uses it to read chip labels. These sheet checks should use that same helper so that the preview suite resolves one helper name. It should then build and run consistently across the partial class. What each check asserts should stay the same.

Today the comfort-sheet loop and ExerciseMemoryFactSheet collect their controls with VisualDescendants<TextBox> and VisualDescendants<Button>. The comfort-sheet loops filter to elements that are visible and laid out, meaning nonzero ActualWidth and, for fields, nonzero ActualHeight, while ExerciseMemoryFactSheet keeps only fields with nonzero ActualWidth. Then they assert placement inside the content padding, a uniform focused border of 1, that buttons fit the surface width, and that the memory fact has exactly two fields, a multiline content field and a single-line note. The new scene-bindings preview uses Descendants<TextBlock> on a chip. The partial class is settling on that name for the generic tree walk.

The fix is to swap the three call sites to Descendants<T> and leave the filters and assertions exactly as they are. I am not adding a forwarding alias such as VisualDescendants => Descendants the way the helper file does for Check and Invoke. A second name for the same walk is what I want to avoid here. I still need to confirm that Descendants<T> is generic over the element type, returns an enumerable I can call Where and ToArray on, and walks the same tree as before. The memory-fact check depends on document order: fields[0] is the content field and fields[1] is the note. If the traversal order differed, that check would fail even though the UI is correct.

After the change, a normal preview run should still pass the fit, padding, border and button-width assertions for every sheet. The memory-fact sheet should still report two fields with AcceptsReturn on the first only. I also need to check whether any other file still calls VisualDescendants and whether its definition can go.